The game scripts still rely on the Boo runtime helper library for simple operations, such as indexing the alphabet array by a random number and checking a door-display flag. We want these scripts to use plain C# so the project no longer depends on that runtime library.

In PlayRoomScript, when a new bubble is spawned, the code picks a random index into aUpAlphabet with UnityEngine.Random.Range(0, 26). It stores that index in randNum[0] and unboxes it through RuntimeServices.UnboxInt32 to build the bubble's name. randNum is probably an untyped collection holding a boxed int, so an explicit (int) cast does the same job without the helper. Once that call is gone, nothing in this file needs the Boo.Lang.Runtime using directive, so I drop it. I keep the UnityScript.Lang import, since other code may still use it.

The other scripts need the same clean-up. Room5Stickers compares displayDoors through RuntimeServices.EqualityOperator, and it can test the flag directly. Two more files only need the directive removed. The cast fails if randNum[0] is ever something other than a boxed int, but the line just before stores the int returned by UnityEngine.Random.Range(0, 26), so the assignment into randNum needs no check. A test should pin down that bubble names still come out as a capital letter followed by the box count.